The installation and first-run setup code no longer builds. It still refers to enumeration members under old names: English and Czech languages, directory and SQL account storage, the service-mailbox notification dependency, and the automatic action source. The enumerations it uses, and the user-lookup code beside it, now use different member names. Setup has to compile again and behave as before. That means creating or finding the administrator in the right account storage, choosing the language and time zone from registration, storing notification dependencies correctly, and generating the sample tickets under the automatic action source.

The installer holds a handful of enumeration references that no longer resolve. A static culture is built from LanguageEnum.EN, and registration picks LanguageEnum.CZ or EN depending on whether the country is "CZE". The admin's storage is set to UserAccountStorageEnum.ActiveDirectory or SqlServer in CheckRequestorInstallation, in the admin-creation branches and in the likely-admin lookup. Notification resources that depend on a service mailbox are stored as EmailNotificationDependsOnEnum.MailBox. Every sample ticket insert, workflow action and user message passes ActionInterfaceSourceEnum.Service. The user-membership code now uses UserAccountStorageEnum.SQL and LDAP in place of Internal, ActiveDirectoryLDAP and WindowsAD. So the storage names here have to follow: SQL for the local "admin" account and LDAP for directory accounts.

The cause is a rename of enumeration members, not a change in meaning, so the fix is a mechanical mapping. EN becomes en, CZ becomes cs, ActiveDirectory becomes LDAP, SqlServer becomes SQL, MailBox becomes ServiceMailbox, and Service becomes Automatic. I keep every branch, condition and call order exactly as it is. The choice between directory and SQL storage still depends on which authentication module is active, or on whether the first administrator's name has a domain. The null-domain "admin" is still looked up in SQL storage after CreateUser. The fallback chain for the likely admin still tries the configured directory admin first, then the local admin, then the first administrator.

I could add aliases or obsolete members to the enumerations so this file keeps its old names. I'd rather not. The user-lookup code has already moved to the new names, and two spellings for one value would confuse anyone who reads these call sites next. Aliases would also split storage lookups across names that compare equal but read differently. Changing the callers keeps one vocabulary across the project.

Language needs care. The culture comes from LanguageEnum.en.ToString(), so CreateSpecificCulture now receives "en" instead of "EN". Culture names match without regard to case, so that should resolve to the same culture. The Czech value becomes "cs", a proper culture name, which "CZ" probably was not. That matters wherever the chosen language is later turned into a culture for the registration user. I should check that the stored default language and any persisted LanguageEnum values still map correctly. If the enumeration is saved as text anywhere, existing rows with the old names would need attention. If it is saved by integer value, the underlying numbers need a check to confirm they did not move.

The same question applies to ActionInterfaceSourceEnum.Automatic and EmailNotificationDependsOnEnum.ServiceMailbox. Both end up in stored ticket history and notification records, so their integer values have to line up with the members they replace. While I'm in the file I also drop the LumenWorks CSV using and the Core.Utilities using. Nothing here appears to use them any longer, which probably lets the CSV package reference go as well. I'll confirm the build before removing anything further.

A test should run the installation path against a fresh database twice, once with SQL authentication active and once with the directory module active. In each case it should check that the admin is created or found in the matching storage, SQL or LDAP. It should check that a "CZE" registration yields cs with the Central Europe zone, and that any other country yields en with the local zone. The four sample tickets should carry the Automatic action source in their history, with ticket 3 converted to commercial and ticket 2 moved to the lower group before the submitter's reply. A mailbox-dependent notification resource should be saved as ServiceMailbox.